Several public methods and a loop in this collidable class use single-letter names (e, a, h) that say nothing about their meaning, which makes signatures and hover hints unclear to callers. They should be renamed to descriptive names while keeping behaviour exactly the same.

Right now enableDD takes a parameter called e and stores it in myDDEnabled, setActive takes a and forwards it to gameObject.SetActive, and the destroy routine iterates myDestroyHandlers.ToArray() with a loop variable h that it invokes before clearing the list. The logic is fine. The problem is readability: a caller reading the signature of enableDD(bool e) or setActive(bool a) has to guess what the flag means. So I am renaming them to enabled, active and handler. I am not restructuring anything, for example turning the methods into properties, because that would change the public surface for every caller.

Renaming a parameter only affects callers that use named arguments, such as enableDD(e: true). I still need to search for those. The loop variable is purely local. I keep the copy made by ToArray, because handlers might modify the list while it is being iterated. No new test is needed. Existing behaviour, such as handlers firing once and the myAlive guard, should stay as it is.